The key-generation code no longer compiles when the project targets .NET Framework 4.8, because the random digit call it relies on does not exist there. Generating keys needs to work on net48 too, with the same range of digit values as before.

GenerateLicenseKey fills the first LICENSEKEY_LENGTH_RANDOMDIGITS slots of anLicenseKeyBuffer by calling RandomNumberGenerator.GetInt32(0, DIGIT_MASK). That static method only exists on newer runtimes, so a net48 build breaks right there. Rather than conditional compilation around the call, I'll write a small private helper with the same (from, to) shape, inclusive lower and exclusive upper bound. It fills four bytes from RNGCryptoServiceProvider, reads them as a UInt32 and reduces them modulo the span. The call site then only changes its name and keeps its arguments, and the loop, the version encoding and the rest of the method stay as they are.

Edge cases: the span iTo - iFrom must be positive, which holds for 0 to DIGIT_MASK as long as DIGIT_MASK is above zero. The existing cryptography using should already cover RNGCryptoServiceProvider, but I should confirm that it does. Other files in the project probably need their own net48 fixes, and those need checking separately. A test should generate many keys and check that every random digit falls in [0, DIGIT_MASK), and that the key length and format are unchanged.